Asking the data layer for an object's children of a given type goes wrong when that type's table belongs under some other stored type that is not beneath the asking object. The lookup then searches for intermediate objects of that unrelated type under the parent. It should only step through an intermediate level when the store really nests that level, at any depth, under the parent's type. In every other case it should read the children directly.

Today GetChildObjects looks up the SEMObjectTable for the child type. If the table's ParentType differs from the parent's ObjectDetailType and that ParentType has a table of its own, it fetches children of the ParentType first and collects the wanted type from each of them. The only check is that the intermediate type is stored somewhere. It does not check that the intermediate sits under the parent's type. So a parent whose children are held apart from the usual hierarchy ends up searched for objects of an unrelated intermediate type, and it gets the wrong children or none. Users are probably the case that matters here, since their children are accounts that Common gives them.

I want a check that walks up from the intermediate type through the tables' ParentType links and returns true only if it reaches the parent's type. It stops when SEMObjectTable.Get returns null at the root. The recursion then happens only for real nesting, and everything else falls through to the direct query. Tests should cover two cases. A genuinely nested type must still be gathered through its intermediate level. A type whose table parent is stored but is not below the parent must be read directly.